The test helper that plays a boss fight only works against bosses whose hittable body is the root object. It keeps the ship under the boss's own position, so the ship fires at empty space when the rockets need to hit segments, limbs, a sub-body or helper creatures that pass hits on to the boss. It also flies straight into incoming shots and loses lives. The fight needs to actually damage and survive these bosses. Tests also need to see which boss phases a fight went through, and there should be a way to inspect each new host while debugging a test.

Today `fight` advances in steps of 0.1 seconds. Each step reads `BossManager.i.currentBoss.transform.position`, clamps its x to 0–480, moves the finger there at a fixed height below the ship's start, and waits. That only works when the root is what the rockets hit. For bosses whose damage goes through body pieces or through helpers, the ship sits under an empty transform, the boss never loses health, and the fight runs until time is up. Nothing is recorded about the phases either, so a test can't tell whether the boss reached its later phases.

I'll have the aim come from colliders. I'll gather every collider under the boss with `GetComponentsInChildren`. That covers its own collider, its body fields and parts parented onto moving pieces. I'll add the colliders of the helper classes that relay hits: `BossDragonfireBaby`, `BossKifuuSmall` and `ProjectileSparc`. A candidate must be enabled, on screen (x between 0 and 480, y above the ship and below 800), and as close as possible to the ship's current column. I prefer the nearest one to the tallest or lowest so the finger doesn't jump across the screen between frames. When no candidate qualifies, the target falls back to the boss's own x, which is the old behaviour. I'd rather find parts by collider than walk the per-boss body tables, because those tables describe how the prefabs are built. Colliders are what the rockets actually meet, and they also catch helpers spawned at runtime.

Dodging stays local. I'll collect every `Projectile` that has a collider and isn't on layer 10, which is probably the player's own rockets, though that still needs a check. Then I'll try offsets around the target in the order 0, +10, −10, +20, −20 and so on, out to ±40, each clamped to the screen. Each offset is scored by the number of shots within 48 px horizontally and from 48 below to 160 above the ship. The comparison is strict, so on a tie the offset closest to the target wins. The ship only leaves its firing line when doing so actually reduces the threat. The radius stays small so that it keeps firing at the part it picked.

The loop now counts frames up to `seconds / Host.frame` and issues a move each iteration with no explicit wait. I expect each host command to cost a frame, but that still needs confirming, or the loop won't advance game time. Each frame I'll append `boss.phase` to a static `phases` list when it differs from the last entry, so the list holds the phase sequence in order without repeats. It is cleared at the start of each fight. The loop still ends when the state leaves PLAY or INTRO. It assumes `currentBoss` is never null during the fight. Disabled colliders and inactive objects drop out through `c.enabled` and the way `GetComponentsInChildren` and `FindObjectsOfType` skip inactive objects by default.

Separately, `start` gets a static `DEBUGHOOK` that is called with the new host after `echo` is cleared. A test run I'm diagnosing can then turn echo back on or attach logging without the helper changing for everyone else.

Tests should pin down that a boss whose hits go through body parts or helpers ends up defeated within the time given. They should also check that `phases` lists the expected phase sequence in order, starting fresh on each call. The per-boss body and helper data and the fight defaults in the builder need to match for this, so those go alongside.